When someone records a sticky note by voice, speech-to-text ignores the language chosen in their settings. A Japanese speaker gets a transcript in the wrong language. Note recording should use the user's configured sticky-note speech language, and a test should cover this.

Right now the note's StartRecognizing sets isRecognizing and fires NoteStartRecordingEvent. It then raises a LocalStartSpeechToTextEvent that carries no language at all. So the recognizer falls back to whatever default it has, whatever the user picked. The setting already exists as the sticky language in PDSSettingsUtils. The fix is to read it when recording starts, parse it into a LanguageCode and send it with the event. The speech device can then start in that language. I read the setting at start time rather than caching it, so a change made mid-meeting takes effect. If the stored string doesn't parse, Enum.TryParse leaves the default enum value. That fallback is probably acceptable, but worth a look. The event type needs a constructor that takes the language, and other places that raise it probably need checking.

In the collab test, Ann saves "ja_JP" as her sticky language before pressing record. The test then asserts that app.Log contains the LocalSpeechToTextDevice StartRecognizing line with "language: ja_JP, started: True". That pins the language as passed all the way to the device, not just onto the event.